While flying on the god bird, pressing its shadow does nothing, so the party cannot come down. Pressing the shadow should ask whether to land there, with the field's GUI hidden while the question is open. Answering yes should take the party off the bird, give back the normal walking controls and show the field GUI again. Answering no should keep them flying. Without this, a flight never ends short of reloading, which breaks travel on the god bird.

In the walk loop, dq_main drives dq_ctrl.CtrlMainView, CtrlCharaWalk and the debug encounter, but nothing looks at the bird. The shadow's pressed delegate on FieldGUIManager, PressShinchoShadow, probably only sets a bit on the main pad, and no one reads that bit. So the landing question never opens. I will add a small step at the top of the walk branch. It does nothing unless worldview_2.IsBird_2() is true. It waits for pad button 31, then opens ShinchoLandingMsgWindow and remembers that it has asked. On later frames it polls GetInputResult until the answer is not None, then closes the window and clears the flag. On yes it clears the bird and sets FieldControllerType.Default.

I am keeping this in the main loop and not inside the GUI callback. The answer comes over several frames, and the walk loop already runs each frame while the field is live. A static flag is enough to track the pending question. Setting the controller type back to Default should also drop the hide-all request, so I don't clear the hide bits myself. I still need to confirm that opening the landing window sets that request.

The test boots the field with a pad and turns the bird on with the GodBird control type. It invokes the shadow's delegate and runs some frames. It then checks that the window is open, that the HideAll bit is set and that the party is still on the bird. Clicking the first popup choice (yes) should end with the bird off, the Default controller and the HideAll bit clear. The finally block turns the bird off so later tests stay isolated. The "no" path could get its own test.